The address-handling code in the business layer uses names that are hard to follow. The change notifications are raised through members called `cfe` and `cfd`, and the multipart upload uses a `MultipartFormDataContentX` type. Callers that want to react when user addresses or the address book change cannot tell from those names what they subscribe to. The code should use clear, standard names so it stays readable and keeps working with the rest of the project.

Right now the methods that delete, replace or insert `UserAddress` rows finish by checking `this.cfe` for null and then invoking it with `this` and null. The address-book save path does the same with `this.cfd`. These are plainly change-notification events, one for addresses and one for the address book, but their names say nothing about that. The upload code builds a `MultipartFormDataContentX`, a type whose purpose is unclear. It is used exactly like the framework's `MultipartFormDataContent`, with `Add` taking a `ByteArrayContent` and a `StringContent`. I plan to rename the events to `UserAddressChanged` and `UserAddressBookChanged` and to use the standard `MultipartFormDataContent` directly. Wrapping the old names or aliasing them would only keep the confusion around.

The behaviour should not change. The null check followed by a call with `(this, null)` stays exactly as it is, so listeners get the same sender and null args as before. The event declarations themselves also have to be renamed, and I need to find every subscriber elsewhere in the project, probably view models or pages that hook these events, because a missed one will fail to compile. I also need to confirm that nothing depends on extra behaviour in `MultipartFormDataContentX` before I drop it. A test should check that saving or deleting an address raises `UserAddressChanged` once, and that saving the address book raises `UserAddressBookChanged`.